The main YCF class spells out every layer type with a fully qualified global::YCF.Layers prefix, in the _buffer field declaration and in the constructor that builds the layer list. The CursorPosition getter also builds a temporary Point only to return it. This noise makes the class harder to read and review. The code should be tidied so it reads cleanly, with no change in behaviour.

The YCF class declares _buffer as global::YCF.Layers.Text. The constructor adds Catchall, Text, Movement, Editor and Control to _layers, each with the same global::YCF.Layers prefix. The order there matters, as the comment says: later layers get keys first and draw on top. The CursorPosition getter stores a Point in a local and returns it on the next line. I want to import YCF.Layers with a using directive and write the short names, and have the getter return the new Point directly. The layer order and constructor arguments stay exactly as they are.

The risk is name resolution. The class is itself named YCF inside namespace YCF, which is probably why the global:: form was used. Short names like Text and Control could also clash with a type declared directly in the YCF namespace. Types in the enclosing namespace win over ones brought in by a using, so I still need to check that nothing named Text, Control, Editor, Movement or Catchall exists in the YCF namespace itself. If it builds and the layer list holds the same types in the same order, that is enough. A test can assert the type order of _layers.